Setting the excluded-characters property works for punctuation like "/", but letters, digits and some other characters are not excluded literally. For example, "d" or "w" ends up matching whole character classes. Any character placed in this property should be excluded exactly as typed.

Today the setter walks CharAll and appends "^\" followed by the raw character to CharchterT, so "/" becomes "^\/". That only works because escaping punctuation is harmless. For letters, a backslash changes the meaning. "\d", "\w" and "\s" turn into whole classes, "\b" inside a class means backspace, and "\n" and "\t" become control characters. Some combinations, such as "\q", are invalid escapes and would probably make the regex fail to construct. So excluding "d" silently excludes every digit.

Instead of keeping a list of characters that need escaping, I'll emit each character as "\u" plus its code as four uppercase hex digits. That is unambiguous for every UTF-16 code unit, so "/" gives "^\u002F" and the comment needs updating to match. Characters outside the BMP are split into two surrogate units, each emitted separately. I still need to check how CharchterT is wrapped into the final pattern elsewhere. Tests should exclude "d", "n", "\" and "/", and assert that only those literal characters are rejected.